The pop-up layer and its mask now sit at z 0 and z 5, so each scene's objects have to lie at z 10 or beyond. Otherwise a pop-up's mask does not cover the scene and taps go through to it. The begin-game screen and the aliens collection still sit at z 0 and need to move back. The begin-game Roll button should also stop showing its price label.

Today the begin-game builder makes its reels, the Roll, Play and Back buttons and a Price text under Roll that shows BeginGame.REROLL_PRICE. Its root keeps z 0. The aliens collection root also comes from Build.node with no depth. Now that pop-ups are at z 0 and their mask at z 5, these two screens lie level with or in front of the mask. The fix is to move each whole screen to z 10. For the collection I can pass the depth straight to Build.node. For the begin screen I set t.position to (0, 0, 10) once everything is built, as the main menu now does. That shifts the finished tree as one piece and keeps every child's local layout and relative depth, such as the background quads' offsets.

I also drop the Price text on the Roll button. I still need to check whether REROLL_PRICE is shown or used anywhere else. A test should check that with a pop-up open, its mask sits in front of every begin-game and collection object and catches taps, and that the roll, play and back buttons still work when no pop-up is open.